Restarting a stage or going back to the menu from the stage UI skips the menu's own start and back flow. State can carry over: result text may linger after a restart, and the menu may not behave correctly afterwards. Both buttons should behave exactly like the menu's own buttons.

Right now `Restart` calls `GlobalData.loadingScreen.LoadScene` with "stage" plus `GlobalData.currentStage`, and `BackToMenu` loads "menu" the same way. Both bypass whatever `GlobalData.menu` does when the player starts a stage or backs out. Any state that the menu's handlers reset or set is probably left stale. That likely includes the menu status and the result and pause state. I'll make both buttons delegate to `GlobalData.menu.OnStartButton()` and `OnBackButton()`. That way one path owns scene changes and state resets, and I don't copy the reset logic into `StageUIHandler`. I still need to check that `GlobalData.menu` is alive while a stage is running.

The restart/back test should pin down several things. After a restart, "Result/Text" must not appear in `show`. Escape must still pause, and `PausePanelHandler.OnPause` must resume, so gold earning still works. After going back to the menu, `MenuHandler.OnButtonClick 0` must leave `currentMenuStatus` at `MenuStatus.SELECT`.